GetEntries in the mod quest log builds an empty list and then fills it with AddRange before returning it. That is more code than the job needs and hides what the method does. It should return the same entries, in the same order, directly from the projection over quests.

Right now GetEntries declares a local List<QuestLogEntry>, calls AddRange with a Select over quests, and returns the list. The Select turns each quest into a QuestLogEntry with its localized name. Each step becomes a QuestLogSubEntry built from progress[step.Id], and the hint is localized only when step.Hint is not null. The temporary list adds nothing. I can return the projection with ToList() and get the same materialized List, so callers of IReadOnlyList behave exactly as before. ToList is better than returning the lazy Select. Otherwise progress and ModText lookups would run each time the result is enumerated, and a missing step id would throw late.

The inner per-step lambda stays untouched, so state mapping and hint handling do not change. Nothing else needs editing. A test should check that entry count, order, names, sub-entry texts, states and null hints match before and after, including for a quest with no steps.